Test suites each carry their own way of reading a page's named text blocks. There is a helper on ProfileJobs, a local Text in the social message tests, and a Texts in the games tests. The UI tests should share one helper for reading page texts, so that tests stay consistent and helpers are not copied from suite to suite.

Right now this test reads the "NonXboxGamesTitle" text through ProfileJobs.Texts. Other suites read page texts in their own ways. The message tests have a private Text(object page, string name) that casts to FrameworkElement, finds the TextBlock and returns its Text. The games tests call a Texts of their own. ProfileJobs is a profile-job class, so other suites reaching into it for a general UI lookup is odd. The Phone test driver, which already offers Open, Until, OnUI and TapItem, is the natural home for one Texts(page, names...) that returns the texts in order.

I point every caller at Phone.Texts. Single-name callers in the social tests use .Single(), and one of them casts RootFrame.Content to FrameworkElement first. Once nothing calls them, the private Text helper and the ProfileJobs/game-local versions can go, but I still need to check what else uses ProfileJobs.Texts. The assertions stay as they are. The existing tests should pass unchanged, and that confirms the shared helper returns the same ordered text values.